Buying the "no ads" in-app product does nothing today: only the all-minigames purchase grants a reward, and every other product id is silently ignored. A completed no-ads purchase should remove ads for the player, as paying customers expect.

Right now InAppsRenmetra.AwardProduct switches on product.id and handles only case 3. It fires eventAwardProduct, tracks "purchase3", and sends PurchaseMinigames to the GameManager object. Any other id falls through with no award and no error. So a no-ads product, once it is registered, would be charged and then ignored. The configuration also has to list the product, so I'm registering id 1 as "compra_noads" alongside id 3 and keeping the comment there that the ids must line up.

I'll add a case 1 that copies the case 3 pattern: raise the event, print, track "purchase1", and SendMessage "PurchaseNoAds" to GameManager. Copying the pattern keeps each product's side effects in one place and needs no new plumbing. The catch is that SendMessage needs a PurchaseNoAds receiver on the scene's GameManager. I'll update the comment to say so, and that receiver still needs a check. A test should confirm that id 1 triggers the event and the PurchaseNoAds message, that id 3 behaves as before, and that unknown ids still do nothing.